Test comments across the Apl.Tests suite start with internal tags such as "J008A-1:" or "J008A-11:". The tags mean nothing to anyone reading the tests. They clutter the comments and will drift as the code changes. Each comment should simply say what its test pins down, in plain words, and the behavioural description should be kept as it is.

In this file the comments on the start-path, DB event, tolerance band and master/slave tests each begin with a tag like "J008A-2:" and then describe the behaviour checked. Examples are the entry gate refusing a locked global password without the licence flag, a segment value being parsed invariantly, and a done mark ending the wait. The descriptions are useful but the tags are not, and the same prefixes appear in the other test files that change alongside. So the cleanup has to cover all of them, or the suite ends up half tagged. The tags also group tests by number, and nothing in the test code seems to depend on that grouping. Still, it is worth a quick search of the project to confirm nothing reads them, for example a trait or filter.

I drop only the prefix and capitalise the first word of what remains. The rest of each sentence, including continuation lines, stays word for word. I could rewrite the comments more thoroughly, but that would risk changing meaning for no gain. No test bodies, attributes or names change, so behaviour is untouched and no new test is needed. A full build and test run should confirm that only comments moved.